The chat handling code in this network class is hard to read because its local variables carry numbered names like `chatInfo2`, `chatInfo3` and `uMessage2`. The numbers mean nothing and suggest other variables that a reader then hunts for. I'd like these locals to have plain, descriptive names, so that each channel branch reads the same way and each send path makes clear which message it builds. Nothing about how chat is handled should change: the same text, colours, channels, timestamps and messages must come out. This is a readability cleanup only.

In the receive path, the switch on `enumChatType` builds a `ChatInfo` in two places. One block serves union and world chat (and the other case labels that share it), and one serves `CHAT_TYPE_COLOR_WORLD`. Each block sets `chanel` from `dicGetChanel`, `timeSec` from `dwChatTime` and `countryId`, formats `content`, adds the result to `ListChatInfos` and calls `UpdateChatLabel`. The only real difference between the two is the format string and where the channel type and country come from. Yet one local is called `chatInfo2` and the other `chatInfo3`, as if three related objects existed. Two send methods each end by filling a `stServerChannelChatUserCmd`, writing it into a `Net.UMessage` named `uMessage2` and calling `base.SendMsg(uMessage2, true)`.

The numbered names cost the reader time. Someone reading `chatInfo3` looks for `chatInfo1` and a link between the objects, and there is none. I want each case block to call its object `chatInfo`. I want the second message in the send methods to have a name that says what it is for. In those methods it carries a server-shaped chat command built from the user's own `pstrChat`, so it is probably a local loopback copy of the outgoing chat. I'll call it `loopbackMessage`. I still need to read what comes just before it in each method to confirm that an earlier message goes to the server and that "loopback" is accurate. If it isn't, I'll choose a plainer name.

Reusing `chatInfo` in both case blocks is fine because each case body has its own braces and so its own scope. The code already relies on this: both blocks declare `string playerName` without conflict. The one thing to check is that no `chatInfo` is declared in the scope around the switch or earlier in the method. C# rejects a nested local that hides an enclosing one, so that would be a compile error. Likewise, I need to make sure neither send method already has a `loopbackMessage` in scope. I don't want a bigger refactor here, such as pulling the shared `ChatInfo` setup into a helper. The two blocks read the channel type from different structs (`stChannelChatUserCmd.dwType` in one, `stServerChannelChatUserCmd.dwType` in the other), and the country ID follows the same split. Merging them would hide that difference, and it deserves its own look rather than being folded into a rename.

This work changes only identifiers. Every assignment, format string, argument order, dictionary lookup and the `true` passed to `SendMsg` stays exactly as it is. I have to rename every use in each block, including the `Add` call at the end and the `ToMessage` and `SendMsg` calls, so that none of the old names is left to break the build. Since these are locals, nothing outside the methods refers to them, and no other file needs to change.

One thing I notice and will leave alone is the mismatch in where the channel type is read. It may be intentional. Either way, it is not this task's concern, and the renames keep it exactly as it is.

For checking, the main guarantee is that the project compiles with no shadowing errors. At runtime, the same chat lines should appear. A union or world message should give the same coloured "[…]【channel】[url…]name：text" line. A colour-world message should give the same 【彩世】 line with the country suffix. Sending chat through either send method should still produce the locally echoed message. A test that feeds a known server chat command into the handler and checks the resulting `ChatInfo` fields and content string before and after the change would pin this down.